The leaderboard screen stays subscribed to the online leaderboard's update event after the player goes back to the start page. Because the leaderboard service outlives the scene, late answers still reach the closed screen. A closed screen should stop receiving these updates.

The leaderboard screen hooks its leaderboardUpdate method onto AWSUtils.Instance.LeaderboardUpdate and never removes it. AWSUtils is a singleton that outlives the scene. So after clickBack returns to "startPage", the event's invocation list still holds the destroyed screen, and a late reply would run handler code against a dead object. The likely fix is to unsubscribe in OnDestroy, passing a matching LeaderboardUpdateHandler built from the same method so that removal finds it. I prefer OnDestroy over unsubscribing inside clickBack because it also covers any other way the scene can be torn down.

The existing back-navigation test should pin this down. After clickBack and a frame, it should read the private LeaderboardUpdate field on AWSUtils.Instance through reflection and assert that the board is not among the handler targets. The field may be null once the last handler is gone, so the test has to treat null as an empty list. It also needs System.Reflection.